The sample patient data behind the panel-definition and national-measures tests is too thin: only one patient has a hemoglobin A1c in the last year, and few have recent tobacco-use health factors. Filters that should narrow a larger set are barely exercised, and the tests pass almost trivially. The test data is being filled out with more patients carrying these results, and the panel expectations need to match it so the lab and taxonomy filters are really checked.

Today the lab filter test saves a panel filtered on HEMOGLOBIN A1C (the LAB filter value "1") and expects only 1001 back. Then it reopens the dialog, ticks chkLabNOTOperator and expects every patient except that one. The taxonomy test combines the HFTX tobacco taxonomy with the MEDTAX metformin taxonomy and expects only 1005, because by its comment only 1005 and 1007 have tobacco use in the last year (1003's is older) and only 1001 and 1005 take metformin.

With the richer data, 1006 and 1014 also have an A1c within the year. So the LAB panel should return 1001, 1006 and 1014, and the NOT comment should speak of "those with that lab", not a single patient. Tobacco use in the last year now covers 1001, 1004, 1005, 1007, 1010 and 1015, with 1003's still older. Intersected with metformin (1001 and 1005), the panel becomes 1001 and 1005. I keep the expected arrays exact and sorted, so a filter that leaks extra patients fails too. The comments should list the full sets so the reason for each expectation stays readable.

The same data shift reaches the national measures tests elsewhere. 1002 no longer meets G_DMA1C, and the recalc test now records a high blood pressure today and checks that Recalc flips G_BPC. The remaining assertions in this file, such as the reopen step that drops the health factors and expects only 1001, probably still hold. I still need to check each one against the new data.